Calling SetTimer with Repeat set to true still fires only once, because the timer is thrown away after its first tick. Repeating timers should keep ticking until replaced. Setting a timer again should replace the earlier one so that stale timers do not keep firing callbacks.

Right now SetTimer builds a new System.Timers.Timer, hooks up NotifyTimerElapsed and enables it. It sets AutoReset to true only when Repeat is true. NotifyTimerElapsed then always disposes _timer after invoking OnElapsed, so a repeat timer dies after its first tick, as the existing comment admits. A second problem: a new SetTimer call overwrites _timer without disposing the old one, so the old one may still fire. Its tick then disposes whatever _timer holds at that moment, which can be the newer timer.

I'll dispose any existing _timer at the start of SetTimer. I'll set AutoReset straight from Repeat.GetValueOrDefault() so both cases are set explicitly. In the handler I'll dispose only the timer that ticked, taken from source, and only when it is not auto-resetting. Tests should check three things: a repeating timer raises OnElapsed more than once, a one-off timer raises it exactly once, and calling SetTimer again stops the old timer from firing.